Several local variables and one field in this form have names that say the wrong thing about what they hold. The system-type field is prefixed "str" but holds a short. In the language-text loader, two ints are called strControl and strControl1, and the column holding the control name is called controlMiddle. In the logo routine a config object is called comBoxOEM, as if it were a combo box. A redundant alias copies the file path in the send routine. Please rename these to match their types and roles, without changing behaviour, so the code can be read and maintained safely.

This is a naming cleanup in a single form and should not change behaviour. The field strGlobalSystemIndex is declared as a short and gets its value from Convert.ToInt16 of column 1 of the selected system-config row. The "str" prefix suggests a string, which is misleading to anyone who reads the field later. I'll rename it to shrtGlobalSystemIndex, keeping the prefix style the file already uses, and update the assignment in the row handler. It is private, so the only other uses would be inside this class. I still need to search the class for any other references before I rename it, or the build will break.

The language-text loader is the worst case. Each line of the language text is split on "=". Element 0 is parsed as the control type, element 1 holds the control name, and element 2 or 3 holds the text, depending on whether ctr is 44. The locals for these were strControl, strControl1 and controlMiddle. Two are ints with "str" prefixes, and none of the three says which column it picks. I'll call them intControlType, intTextColumn and intNameColumn. The branches that set intTextColumn stay as they are: 49 and the default both give 2, and 44 gives 3. Merging the 49 case into the default would be a logic edit, so it doesn't belong in this change. In case 9, pnlmipMaster becomes panelMaster, which matches the naming of the other cases. I'll leave tabPageComboBox alone, since renaming it adds nothing here.

The logo routine creates a configBean and calls readGlobelOEMID. The variable comBoxOEM is not a combo box and edpLogoControl is not a control. They become configBeanJetzt, following the "Jetzt" suffix used elsewhere in the file, and oemId. The method name readGlobelOEMID is spelled oddly, but it lives on another class, so it stays.

In the send routine, case 2 copies strUebergabe into strFileLocation and then uses only the copy. I'll drop the alias and pass strUebergabe directly to both socketSubmit constructors and to RawPrinterHelper.SendFileToPrinter. Strings are immutable, and nothing between the copy and its uses reassigns strUebergabe, so the value that reaches these calls is the same. I'll check that strFileLocation is not declared in another case of the same switch. C# case blocks share one scope, so another declaration of it would have clashed already, and removing this one cannot cause a clash.

The edge cases are all about keeping behaviour identical. The switch on intControlType must keep the same cases and still skip type 10 and unknown types. A missing control name or a cast that comes back null still throws, and because the single catch sits outside the loop, every remaining line is still abandoned. That behaviour stays as it is here. Nothing else should need to change unless the renamed field is reached by reflection or by name from designer code, and for a private field that is unlikely. A search will confirm it.

There is no new behaviour to test, so the tests should pin down what must not move. Choosing system rows of types 1–4 and 5–12 should still toggle SynControl the same way and set the index field. Loading a language with ctr 44 should take text from column 3, and other values should take it from column 2. Each OEM id should pick the same logo. Sending in case 2 should pass the path it was given to the socket path, the raw-printer path and the host-list loop alike.